The save-station test repeats, step by step, the whole new-game-and-save flow that a shared test helper already performs: start in room 2, walk to the station, press Up, wait for the message box, close it. When the flow changes, the two copies can drift apart. The test should reuse the shared flow and still check the "Game saved." message.

SaveStationSavesAndSlotLoadsThere currently drives the save itself. It calls NewGameInRoom2, walks to SAVE_STATION_X, waits for the SaveStation1 prompt and taps Up. It waits until THApocalypseSaveStationSaveState reaches the MESSAGE_BOX substate, then reads mTextBlock from mMessageBox. Finally it taps Space and waits for IsFree. GameplayUtil.NewGameSavedAtStation does the same sequence but returns void, so the test cannot use it: it needs the message text to assert "Game saved.".

I will make the helper return the message box text. It reads the text after the MESSAGE_BOX wait and before the Space tap, which is the same point the test reads it now. The test then becomes a single call plus its assertion. Other callers of the helper can ignore the return value, but they probably still need a quick check. The test must still show that the text is "Game saved." and that slot 0 loads afterwards. Reading the text before the box closes matters, because the state may go away once it is dismissed. I am also moving the repeated portal-return steps in the breach tests into one private method.